WriteTrailer's message parameter is called theHeaderMessage, which is misleading. Callers reading the signature or IntelliSense, or passing the argument by name, are told it takes a header message when it actually writes the trailer text. Rename the parameter so its name matches what it does.

WriteTrailer takes a string called theHeaderMessage and an optional logging level. It resolves the effective level, then checks it against m_LogLevelThreshold. If the level passes, it writes an "End Processing" timestamp line followed by the message, reversing the order used by WriteHeader. The behaviour is correct. The parameter name is simply a leftover from the header method and says the wrong thing. I rename it to theTrailerMessage and update its single use in the WriteTS call. Nothing else in the method changes.

Behaviour stays the same for positional callers. The one real risk is callers that pass the argument by name, as theHeaderMessage:, because those would stop compiling. I still need to search the project for such named-argument calls and for any XML doc comments that mention the old name. No functional test is needed. The only thing worth pinning down is that the trailer still writes the End Processing line first and the message second.